The simulation model's accessor for its facility model has a short, meaningless name, `aY()`. That name makes the code that subscribes to table-list changes, table renames and view-factory building hard to read and search. Callers across the codebase should use a descriptive name instead, with behaviour unchanged.

In this class, `runner.aY()` is called three times. One call subscribes to `cC().ListChanged` so that `viewFactories` is cleared. One registers a rename callback through `A(...)` that fixes entries in `reports`. The third iterates `cC()` to rebuild the "Table." view factories. Nothing about what `aY()` returns is wrong. The problem is only that the name says nothing, so a reader cannot tell that these calls all reach the facility model's table list. I am renaming the accessor to `GetFacilityModel` everywhere rather than adding a wrapper or alias, because an alias would leave two names for one thing.

The change is purely mechanical. Every call site has to move in the same step, because any leftover `aY()` call will fail to compile. That includes the experimentation code that subscribes to node, response and control events, and the value providers that listen to `cC().ListChanged`. Some other short names, such as `cC()` and `A()`, stay as they are for now. The compiler is the main check here. A quick test could still confirm that changing the table list clears `viewFactories`, and that renaming a table still updates matching report entries.